The second replenishment page (Business/Repl_2.aspx) has no automated coverage in the replenishment test class, though its sibling pages do. Regressions in its search-and-open view, date and time checks, saving, updating, edit-as-new, manual GL entry, difference GL entry, the ATM number autocomplete, and the EJ-missing entry opened from a query string would go unnoticed. I want end-to-end tests that drive this page the way a user does and check both the messages shown and the rows written. Replenishment data feeds balancing and GL postings, so silent breakage is costly.

The test class already drives the other replenishment pages through the WebForm harness. It uses helpers such as Open (which searches by ATM number and date), AddRepl, Cleanup, Db.Scalar, and the prefix P for control names inside the user control. Repl_2.aspx has no tests yet. I want to cover it using the same helpers so the new tests look like the existing ones, rather than building a second fixture style.

For search-and-open, I rely on seeded data. ATM 0402 on 08-04-2024 should load terminal RSS00402, opening balance 1000 in TextBox15, rejected 400, retracted 650, and a card number in the page text. This page exposes rejected and retracted as fields, so asserting them pins down what sets it apart.

The add test walks through the validation order. First it posts a bad time ("9:00") and expects "time fields must be entered correctly". Next it posts a previous date after the current one and expects the "Previos Replenishment Date should be less than Replenishment Date" message, with the page's spelling kept. Finally it posts valid data and expects "Replenishment data Saved", plus an atm_repl_details row with record_type 030, repl_time '0900', amount_dispensed 80000 and branch 102. Each save needs btn_conf_ok afterward because the page confirms first. The new record has no opening balance, so reopening it and saving should hit "Please enter opening balance". Cleanup runs at the start and end so reruns stay independent.

The update test seeds a row with AddRepl and covers three paths. Saving an edit changes amount_dispensed in place on the same rid. btnEdit then Save creates a child row, with parent_rid equal to the original and status_code 020, rather than overwriting. The manual GL entry flow should default ddlReplType to 030. It should reject the entry when both balances are blank, then reject it when the account number is blank, and then save. The saved banc_atm_repl_data row should have retract_amt null and rec_status 007. I assert on w.Fields() with w.Name for the dropdown because its rendered name is prefixed.

For the difference GL entry, I seed opening 0, loaded 90000 and dispensed 89000. I expect the ATM's deposit overage account 1040000402 to be offered. I also expect saving to insert an atm_repl_gl_entries row for that rid with acct_type 1, amount 1000 and txn_type DR. Reopening the panel and deleting should report success. I'm inferring that a 1000 difference means an overage from the seeded figures. That needs a check against the page's calculation before I trust the assertion.

Last, the autocomplete endpoint is reached through the __acx query parameter with prefix "04", and it should return exactly ["0402"]. That depends on seed data having no other ATM starting with 04, which I should confirm. The EJ-missing entry opens the page with atmno, date, time, status, type, currency and balances in the query. It should prefill the terminal and show retracted 250, which differs from the 650 in the search view. Cancel should emit window.close(). No production code changes are needed. The new tests only depend on the seed rows and the existing helpers.